Several helper routines keep going after a failure. When an asset status update throws, including a deadlock, the asset is still saved from a finally block. When no access token comes back, GetApiAccessSetting and GetTranslationProviders log the error and then carry on as if they had one. GetTranslationProviders also crashes with a null reference when the provider response or its Embedded part is missing. Separately, properties of type IList<ContentReference> are not copied the way other copyable types are. I want failures to stop cleanly without saving or calling further, and content reference lists to be copied.

In the asset status update, the Save call sits in a finally block guarded only by a null check on projectAsset. It therefore runs after the try succeeds, but also after the SqlException 1205 catch and the general Exception catch have handled an error. A half-updated or failed asset gets written anyway, and after a deadlock that second save could probably hit the same contention again. I am moving the log line and the contentRepository.Save call to the end of the try, after the status is assigned. The save then happens only on success and the catch blocks just handle the error. The finally block, with its comment, goes away. Whatever the 1205 catch does, such as retrying, still needs a look to make sure it does not depend on the save having run.

In GetApiAccessSetting and GetTranslationProviders, a missing token or empty AccessToken is logged and then ignored. Execution moves on to switching to the REST URL and building a service with no valid credentials. The simplest fix is an early return right after the log: apiSetting for GetApiAccessSetting, so callers get the settings they passed in, and null for GetTranslationProviders, which already has a null-provider path. Callers of GetTranslationProviders probably need checking to confirm they handle null. The provider fetch failure path also only logs, so I am changing the provider access to providers?.Embedded?.Providers. The existing providerList == null branch then catches it instead of throwing.

For the copy check, I am adding an explicit typeof(IList<ContentReference>) test after the switch. A generic interface type does not fit the switch's existing cases cleanly. Tests should show that a failed status update does not call Save, that a missing token returns early from both methods, that a null providers or Embedded reaches the null branch, and that IList<ContentReference> properties report as copyable.